The agency asset editor's save-error handling is hard to read and easy to get wrong. It switches on bare numeric result codes (6011 for a duplicate ID, and 4610003 to 4610006 for install position failures), so a reader can't tell what each case means without its comment. Several locals are misleading: a string-ID variable in each tab builder is spelled `tabTile`, and a grid state is called `selUails`. I want the code to say what it means, with the same messages shown against the same fields as today and no change in behaviour.

Right now the result handler switches on `result.Code`. Code 6011 is a non-unique ID, and the target field then depends on `asset.AssetType.Class`. Any class the inner switch doesn't cover leaves `localeID` empty, so the original failure result goes back unchanged. Codes 4610003, 4610004, 4610005 and 4610006 each set a locale ID (`NoPositionFound`, `PositionExceedsMax`, `PositionIsOccupied`, `PositionNotValid`) and point `childCntrlID` at `EBPosition`. The logic is right. The trouble is that the literals only mean something because of the comments beside them, and those comments repeat the raw numbers.

The codes belong to the asset types that produce them, so the switch should name them there. The duplicate-ID code goes to `AgencyBaseAsset.IDNotUnique`, and the four position codes go to `SimpleAgencyAsset.PositionCodes`. I considered a local const block in this file, but that would keep a second copy of numbers the asset classes own, and the two copies could drift apart. I still need to check that these names exist, or add them where the asset classes live, with values exactly matching 6011 and 4610003 through 4610006. C# case labels also have to be compile-time constants, so they must be `const` (or enum members cast to match), not `static readonly` fields. If two of them ended up with the same value, the compiler would reject the duplicate labels, which is a useful check. The comments change to refer to the names instead of the numbers, and they keep the note that other asset classes pass the failure through unchanged.

The tab builders are `CreateSafetyMessagesTab`, `CreateNameplateTab`, `CreateAttachmentsTab`, `CreateInOutMainsTab`, `CreateComponentsTab` and `CreateSubunitsTab`. Each declares `tabTile`, which is a misspelling, and the variable doesn't even hold a title. It holds the string resource key passed to `ServerApplication.Strings.LoadLocalString`, while `displayTitle` receives the text. Renaming it to `tabTitleId` makes that split clear. The key strings themselves ("SafetyMsgTabTitle", "AttchTabTitle" and the rest) must stay exactly as they are, because they are lookup keys. Tidying "Attch" would break localisation.

In the handler that reads `info[0]` as a `GridState`, the local `selUails` has no meaning I can work out. I'll call it `segmentGridState`, since this grid probably lists segments, though I should confirm that before settling on the name. The null check, the `SelectedRows.Count > 0` guard and the read of the "ID" cell all stay the same. Only the identifier changes.

A related tidy-up goes into `AgencyAssetLookupApplet.SetDefaultValues`. It stores `base.SetDefaultValues()` in `oResult` only to return it straight away, so it can simply return the call. That is the same behaviour with less noise. Nothing else in this file should need to change, but I'll search for any other bare uses of 6011 or the 46100xx codes so they move to the names too.

Because this is meant to be behaviour-neutral, a test should drive each failure code through the save path and assert the resulting `localeID` and `childCntrlID`:
- The duplicate-ID code should map correctly for each asset class the inner switch covers.
- An unhandled class should return the original result unchanged.
- Each of the four position codes should map to its locale ID and `EBPosition`.

A simple check that each new constant's value equals its old literal would catch a mistyped value, which the compiler would not.